Inside the namespace TORDALOR.Crypto, the loops that walk a certificate collection and a chain's elements still cast the enumerator's current item to the type it already has. Those redundant casts add noise and trigger analyzer warnings. The loops should read cleanly and behave exactly as they do today.

Both loops use typed enumerators. X509Certificate2Enumerator.Current already returns X509Certificate2, and X509ChainElementEnumerator.Current already returns X509ChainElement, so the explicit casts on cert and element do nothing at runtime. They would only be needed with the non-generic IEnumerator.Current, which returns object. Dropping the casts keeps the same types and the same behaviour: chain building, the Contains check, and adding each element's Certificate to rCertCollection all stay as they are. I could rewrite the loops as foreach, which the typed enumerators suggest. That would touch more lines and change how the enumerator variables are scoped, so I'll keep the manual MoveNext loops and only remove the casts.

No edge case changes. Current still throws the same way if MoveNext has not succeeded, and null handling is the same. Other files are probably being cleaned up in the same way, so those still need a look. A test only needs to confirm that the collected chain certificates match what they were before, with no duplicates.